The month band in the chart-drawing routine is hard to follow. Its loop variables have meaningless names, it computes a time span that can only be zero, and it holds the result of an integer modulo in a floating-point variable. The Paint, MouseMove and print-error handlers also carry throwaway locals and redundant conversions. I want this code tidied so that a reader can see at a glance that it walks day by day over a year and marks month boundaries. The chart, its colours, the mouse behaviour and the error message must look and act exactly as they do now.

Right now the month band starts by copying the start date `dt` into `tmp` and its month into `tmp2`. It then builds a `TimeSpan ts = tmp - dt` and seeds the horizontal counter `gtemp` from `ts.Days`. The `while` loop moves `tmp` forward one day at a time until it reaches `dt.AddDays(365)`. Each time the month changes, it draws the black separators at the bottom and top, fills a band as wide as that month's days (BlanchedAlmond for even months, Coral for odd), writes the month name, and updates `tmp2`. The first month is painted in Coral before the loop starts.

None of this is wrong. It is just opaque. `tmp`, `tmp2` and `gtemp` say nothing about what they hold. `ts` looks as if it matters, but `tmp` was assigned from `dt` one line earlier, so the difference is always zero and `gtemp` always starts at 0. The parity check stores `tmp.Month % 2` in a `double o` and then compares it to 0, which makes the reader wonder whether some fractional case exists. It doesn't.

So I'm renaming the variables to match what they hold. `giorno` is the current day, `mese` is the last month seen, and `indiceGiorno` is the day offset from the left edge. That fits the Italian naming already used in the file, such as `mesi` and `disegnaGrafico`. I'll drop `ts` and start `indiceGiorno` at the literal 0, which is exactly the value it had. The parity test becomes an integer comparison written straight in the `if`. I'm not restructuring the loop, for example into a loop over months with computed offsets. That would change how the band positions are derived, and the goal here is for the rendering to stay identical.

The same cleanup fits three other spots. In `picBoxGrafico_Paint`, the local `Graphics g` exists only to be passed on, so `e.Graphics` can go straight into `disegnaGrafico`. In `picBoxGrafico_MouseMove`, `l` only holds `picBoxGrafico.Width`. Inlining it keeps the same expression: an int divided by `365d`, cast to float. In the print handler's catch, `ex.Message` is already a string, so `.ToString()` adds nothing, and the message text stays "Errore di stampa :" followed by the exception message.

Edge cases I'm checking are about equivalence. The counter must still be incremented once per iteration, after the month check, so separators land at the same x. `mese` must still be updated inside the branch so each boundary fires only once. `DaysInMonth` must still use the current day's year and month, so a year wrap from December into January keeps working. The font is still created before the band and disposed after it. I'm leaving the rest of `disegnaGrafico` alone, and the same goes for the rest of the mouse-move logic that uses `dimx`, `mouse_x` and `mouse_y`.

A good check is to render the chart to a bitmap at a fixed size and start date, before and after, and compare the pixels. The start date should include one mid-month and one just before a year change. It's also worth confirming that `dimx` comes out the same for a given width, and that a forced print failure still shows the same text.